In IsAnswerNearlyCube, the target point's coordinates are named dx and dy, which read like deltas and clash with the real deltas (delX/delY) and the "dx:"/"dy:" debug log. Please rename them so the target point is clearly distinguished from the computed offsets, with no behaviour change.

IsAnswerNearlyCube scales ActivAnswer's world position by half the screen height, subtracts it from a target at x = 0 and y = 12% of Screen.height, and compares the Euclidean distance with EpsilonAnswerMatch times Screen.height. The target components are called dx and dy, yet they are absolute coordinates, not differences. The actual differences are delX and delY, and the Debug.Log labels those "dx:" and "dy:". So the same names mean two different things a few lines apart, which makes the distance check harder to follow and to tune.

I am renaming the two locals to targetX and targetY, keeping targetX const, and updating the two subtraction lines that use them. The debug log keeps its "dx:"/"dy:" labels, which now correctly describe the offsets. The values and the comparison stay the same, so behaviour does not change. A test would only need to confirm that a sticker at the target point still counts as near the cube and one far away does not.